Creating a fresh, empty "dorvalia-" scratch folder under the temp directory is written out by hand in more than one place. The test driver's constructor does it, and so does a window test that launches the app under mono. The duplicated expression is easy to let drift. Tests that need an isolated working folder without constructing the full driver should be able to get one the same way the driver does.

Right now the `FrontEndDriver` constructor combines `Path.GetTempPath()` with "dorvalia-" plus a `Guid` in "N" format. It then assigns that path to `Folder` and calls `Directory.CreateDirectory` on it before switching `Environment.CurrentDirectory` to it. `WindowTests.UnhandledExceptionIsLoggedThroughMyApplication` repeats the same expression inline because it doesn't want a driver. It launches the form as a separate mono process with `WorkingDirectory` set to that folder.

I'll pull the creation into one public shared function on `FrontEndDriver`. It returns `Directory.CreateDirectory(...).FullName`, so callers get an absolute path that already exists. Making it shared, not an instance member, matters because the window test deliberately avoids building a driver. The constructor then just assigns the result. Behaviour stays the same, since the Guid still makes every folder unique. The window test should switch to the helper. Its existing run, where config.txt is written into the folder and the child process starts there, is enough to show the helper still yields a usable, empty folder.